Three test classes that drive Windows Forms (FormsTests, ShellJobs and ClientsJobs) each keep their own private copy of the same recursive control walker. Two of them also repeat the same few lines that fill in and accept Mono's open/save file dialog. The copies can drift apart. I want one shared helper that every test project driving forms links in, and no change in what the tests check.

The FormsTests file has a private static All(Control root). It yields each child of root.Controls and then that child's descendants, depth-first. AssertLabelled and the Journal, LogView and ClinicInfo checks call it. ShellJobs and ClientsJobs have word-for-word copies. Each of those two also fills a file dialog by setting ActiveControl.Text and then clicking the first Button whose text is "Save" or "Open". I'm moving the walker and the dialog step into a public static FormControls class in its own file. Linking a shared file suits this better than a base test class. These are plain test classes with static helpers, and more than one test project drives forms.

In this file the work is mechanical. I delete the private All and point every caller at FormControls.All. The walk order and laziness stay the same, so the labelled-text assertion, the twelve-item combo check, the two-item ListView check and the clinic-name edit should behave exactly as before. In the other files, Pick and the ClientsJobs dialog handler call FormControls.PickFile. ClientsJobs no longer needs its System.Collections.Generic import. I still need to confirm this file keeps whatever using directives it relies on elsewhere. No new test is needed: the existing form tests passing unchanged is the proof that the shared walker matches the old copies.